After connecting to the connection service at a corrected custom address with the attach component, placing another component, such as a runner or a project creator, should leave that connection in place. Users expect later components to reuse the address they chose instead of losing it.

The existing test presses the attacher at a bad address, checks that it fails and that `ClientProvider<IConnectionApiClient>.Instance` is left uninitialized, then presses again at `http://127.0.0.1:` plus the port. It asserts the outputs and the client's base path. It never checks what happens once more components join the document. My suspicion is that placing or solving another component, probably the runner, sets up the client provider again with its own default, quietly replacing the attached address. The fix I lean toward is to have that setup path leave an already initialized provider alone. Re-applying the attacher's address afterwards would just repeat the same race, and which code path does the re-initializing still needs a look.

The test should extend the same scenario. It adds `Runner` with `ConnectionApiTests.ServiceDirectory`, adds `CreateProject` with `_model`, and solves the project. It then asserts that the single connection in the resulting `GH_ConProject` is named "CON1", and that the existing base-path assertion still reports the corrected port, now checked after those components are in place.